Adding a new province from the province entry form does not work as expected: the insert writes a country value (a_ulke) into the province table. New rows should be saved with only their id, name and order, so that provinces can be added reliably.

Today the save path builds an INSERT INTO TABLO with four columns: a_id, a_adi, a_sira and a_ulke. It fills a_ulke from ULKE, concatenated into the SQL unquoted. The id comes from NULN(DT, 0, "EB") + 1. The name is taken from Tmetin1 with single quotes doubled, and the order is Val(Tmetin2). If the target table has no a_ulke column, or ULKE is empty, the statement is probably malformed or fails. Either way, the province record should not carry a country column. So I drop a_ulke from both the column list and the SELECT list. The id, name and order handling stays exactly as it is.

I can think of two other options: keep the column and just guard ULKE, or quote ULKE. Neither fixes the column-list mismatch, so I reject both. I still need to check other places that read or filter by a_ulke on this table, such as bransgoster or the load queries, and align them. A test should add a province and confirm that a row with the next id, the entered name and the entered order appears without an error.